The cart-validation and quote-building code of the Barion payment manager is very hard to read and maintain. Its dependencies and helpers go by short names like `wj`, `we`, `wx`, `v`, `ad` and `af`. Sibling parts of the same partial class refer to the same services by other names, so the class does not read as one unit and is error-prone to keep building. I want every part to use one descriptive set of names for these services, settings and helpers. Payment behaviour must stay exactly as it is: the same warnings, the same fingerprint and the same order-GUID reuse.

Right now this part of `BarionPaymentManager` checks the cart, order total, currency, checkout attributes, per-item warnings, minimum amounts, billing address, email and shipping. It then builds a `BarionCartQuote`. All of it runs through names that say nothing. `wj` is the order-total calculation, `we` the generic attributes, `wi` the shopping cart service and `wx` the work context. `xc` and `xd` are the order and shipping settings. `v` resolves a localized string, `ad` validates the amount, `af` computes the cart fingerprint, `xa` logs and `xf` gates debug output. Warning keys come from `BarionTranslationDefaults.PaymentMethod`. Nobody can review this part without a lookup table.

The other partial files are moving toward underscore-prefixed fields: `_shoppingCartService`, `_genericAttributeService`, `_orderProcessingService`, `_logger`, `_httpContextAccessor`. In one of them I replace bare names like `shoppingCartService` with the underscored ones. The old `#region Fields` block also leaves the main file, so the field declarations probably live in one place now, and I still need to confirm where. This file has to match that, or the partial class won't compile as one unit. So the fix is a rename across the whole class, not a local alias. Keeping the short names and adding comments would leave the inconsistency in place and still break the build.

The helpers need care, not just a mechanical swap. `v` becomes `GetResourceAsync`, which the other file already calls with literal keys. The warning keys move to `BarionDefaults.ResourceKey` (CartEmpty, ZeroOrder, UnsupportedCurrency, BelowMinimum, NoBillingAddress, NoEmail, NoShipping). I must check that each constant there holds the same resource string the old defaults held. If one differs, the shopper sees a raw key instead of a message. `ad` becomes `ValidateTransactionAsync`, and `BuildSnapshotFromCartAsync` becomes `PrepareCartAsync`. Logging goes through `_logger` and `LogMessageAsync` under `_showDebugInfo`, and the transaction lookup goes through `_barionTransactionService`.

The fingerprint is the risky part. The old call was `af(cart, customer, store.Id, total, currencyCode)`. The new `CartFingerprintOf` takes customer first, then store id, then cart. `PlaceOrderAsync` in the other file also moves from `ComputeCartFingerprintAsync` to `CartFingerprintOf(customer, store.Id, cart, …)`. Both call sites must feed the same inputs in the same roles. Otherwise the fingerprint stored at quote time won't match the one computed at order time, and `cartChanged` comes out true for every order. The same value also drives `GetReusableAfterPaymentTransactionAsync`, so a mismatch would silently stop OrderGuid reuse as well.

Several conditions stay exactly as written. An empty or zero total still returns early with a single warning. An unsupported currency still short-circuits. Shipping is still skipped when pickup-in-store is allowed and a pickup point is set. A reused GUID is still dropped when `_orderService.GetOrderByGuidAsync` finds an order. The snapshot failure still falls back to a null snapshot with a warning log. I'm not touching the duplicated `minOrderSubtotalAmount` variable name in the min-total branch either. It's cosmetic and outside this rename. The other file also changes `PlaceOrderAsync` to take a `BarionTransaction`, and `FormatReference` becomes `GetPaymentReference`, so callers there need a look too.

Tests should lock down three things. First, a quote and a later `PlaceOrderAsync` on an unchanged cart produce equal fingerprints, so `cartChanged` is false. Second, a second quote within the reuse window returns the same OrderGuid with `Reused` true, unless an order already holds that GUID. Third, each validation path returns the same localized warning text as before, including the formatted minimum amount and the unsupported currency code.